The broker import tests, Foreign and Colonial among them, each repeat the same setup: clear the harness, write a temporary CSV, load the broker script, import, then read rows and the securities table by hand. Tests that expect an error dialog also need a hand-built capture of shown messages. All of this hides what each test is actually checking. I want every test to say only which broker script to run, which CSV lines to feed it, and what it expects. The securities check should use one text form, ticker, name and price, in every broker's tests.

Today each test in this Foreign and Colonial file begins with Harness.Clear, builds a CSV through Harness.TempFile with its own file name and loads the ForeignandColonial script through Harness.LoadScript, and the first two then run Harness.Import. It then pulls columns out of Harness.Rows with Select and casts. The securities check goes through SerializedTables.StockTable rows as DataRow and formats them by hand. The error test builds a List of strings and passes a lambda to Harness.Answering that records each form's Text and closes it, all around Harness.Program.ImportFile. The Fidelity, Fidelity UK and Dodge and Cox test files repeat the same code with small differences. One of them formats ticker and name, another adds the price, and Dodge and Cox prints name and price with 0.00.

The fix is one shared test helper that the broker test files all call. It takes a script name, a header line and data lines, and does the clear, temp file, load and import in one call, returning the rows. I also want a small column accessor, so a test can write rows.Col<string>("Ticker") without a Select and cast each time. A Securities property gives the stock table as "ticker name price" strings, and a Boxes call runs an import and returns the message texts it shows. I could put more methods on Harness itself, but Harness is about driving the program in general. The CSV-import pattern belongs in its own place, and that keeps Harness from growing per-broker conveniences.

Because the securities line now always carries the price, the expected strings change. For this file the single fund line becomes "ABFun Alpha Beta Fund - Acc 3.02400". That is the price left after the sale, printed as the stock table stores it, so I have to match that exact text. The Dodge and Cox expectations likewise become "DODGX DODGX 250.00" and "DODFX DODFX 10.00". The charge test can then use one purchase row and check Fees of 2 and Price of 2.48 on rows[0]. The sale's adjusted price of 3.024 still appears in the securities line of the first test. The sale fee of 0.96 is no longer checked anywhere, and I should decide on purpose whether that loss is acceptable. The error test keeps Assert.Empty(Harness.Rows), so Harness itself stays, and the Fidelity empty-file test still reads TextBox1 through Harness.OnUI.

Once the helper does the DataRow and Linq work, most of these files no longer need System.Collections.Generic, System.Data, System.Linq or Investment_OFX_Writer, and those usings can go. The Dodge and Cox file probably still uses Linq for something else, so I will keep that one there and check each file before removing anything. The helper has to clear state before each import just as the old tests did, because the securities list builds up across imports. It also has to pick or create a temp file name itself, since the tests no longer pass one.

The tests should still pin down the same behaviour as before. For Foreign and Colonial that is the OAction, Ticker, Total and FITID columns across a buy and a sell, the 0.8% charge and its effect on the purchase price, and the single "Error loading" dialog for a fractional quantity with no rows left behind. Boxes has to report the dialog texts in order, exactly as the hand-built list did.